The king boss can break during the pawn phase. If every pawn has already been spawned and the list is empty, a node click can still try to spawn one, and the game fails. Separately, when a dash ends, nodes keep a stale telegraph state even though their "stay" animation is cleared. Pawn spawning should be skipped when no pawns are left, and ending a dash should fully reset every node.

When a node is clicked, the boss picks a random pawn index `im` and compares it with the clicked node's index `i`. If they differ, it reads `Pawns[im]` and activates that pawn. Spawned pawns are taken out of `Pawns` until PionScript adds them back, so the list can empty out. The check on `i != im` alone then indexes an empty list. The simplest fix is to also require `Pawns.Count > 0` in that same condition, so "nothing to spawn" is handled the same way as the existing "pick equals clicked index" case. I still need to check how `im` is drawn when the count is zero.

Ending a dash clears the "stay" bool on every node's `animTG`, but each node's `telegraph` flag stays set. A node could then still look telegraphed, or act as if it were, on the next dash. I'll clear `telegraph` in the same loop. Tests should cover two things. First, a pawn returned by a swing is spawned again after some time passes. Second, once a dash ends, the node has neither "stay" nor `telegraph` set.